The type-mapping helpers in the database enums code throw MVException with the bare number 50105 whenever they meet a type name or code they cannot map. The same pattern runs through the connectors, the index code, SalesLogix and ACCPAC. Magic numbers like this are hard to search for and easy to mistype. Nothing in the source says what a number means. The codes should be written with the project's named error identifiers instead, so the intent is readable and the codes stay consistent. The error codes and message inserts that callers see must not change.

Every converter in this file ends the same way when it cannot map an input: the string-based lookup, OleDbToDataType, the ODBC mapper, IngresToDataType, PostgreSQLToDataType, OracleToDataType and the Salesforce field mapper. Each one throws MVException(50105, ...) with an insert describing what failed. The inserts take the form "OleDb type: " plus the enum name, "Ingres type: NULL", or "Oracle type: " plus the upper-cased trimmed name. The only thing wrong is that 50105 appears as a literal in about ten places, and nothing nearby says it means "unknown ADO data type".

The fix is to refer to the code through the project's MVErrors identifiers. For this file that is MVErrors.ADO_UNKNOWN_DATATYPE. The same sweep covers other files: the index code gets INDEX_RECISNULL, INDEX_DUPPRIMKEY, NOTIMPLEMENTED, SWITCH and F_INDEXPARSEERROR; the connectors get NOTIMPLEMENTED and FLDFORM_FLDNOTDATETYPE; SalesLogix gets the SLX_ codes; ACCPAC gets the ACCPAC_ codes. I want to leave the inserts untouched. Callers and message templates probably depend on their wording and the order of arguments, and this is meant to be a pure readability change.

I could add a file-local constant, or fold the repeated throws into one helper such as a throwUnknownType method. A local constant would split the error vocabulary across files. A helper would change stack traces and control flow inside switch fallthroughs for little gain. Using the shared MVErrors names keeps the MVException constructor calls exactly the same in shape, and each throw site stays easy to grep.

The main risk is a mismatch. If ADO_UNKNOWN_DATATYPE does not resolve to 50105, users get a different code and message with no compile error. I still need to check the MVErrors definition and make sure the value is 50105. I also need to check its type: it should be an int or an enum that the MVException overloads taking an object[], a String[], or plain strings all accept. Some call sites elsewhere pass a single string or two strings rather than an array, so the overload chosen must not change. The same check applies to the other names in the sweep: 40, 10, 54000, 5710, 2532, 86500, 85003, 85004, 85008, 85012, 85013, 85048, 89003 and 89015. INDEX_DUPPRIMKEY in particular maps 5710, which stands out next to the 54000 used for INDEX_RECISNULL, so I want to confirm that value rather than assume it. Comments that quote the numbers, such as "throws error 40" or "error 85013", can stay as they are because the codes themselves do not change.

The mapping logic is left alone, so its edge cases are the same as before. A null typeName still throws the NULL-specific insert before any trimming. Trailing whitespace and case are still normalised with TrimEnd over an empty char array and ToUpperInvariant. OleDb and ODBC codes that are not found still fall through the linear search to the throw.

Tests should pin the observable behaviour. An unmapped Ingres, PostgreSQL or Oracle name, a null name, and an unknown OleDb or ODBC code should each produce an MVException whose error code equals 50105, with the expected insert text. A small assertion that each MVErrors constant used in the sweep equals its former numeric value would catch any drift in the constants later.